The one-way callback operations on our service contracts (panel input, LEDs, screens, hub, DMX, MIDI, boot, UPS, audio) go over the wire under the same operation names as their C# methods. Those names are plain verbs like LedLevel, Contrast or PanelStatus. On the wire they are hard to tell apart from request operations that carry similar names, and clients cannot easily see that they are notifications. We want every such event operation to have a distinct wire name that clearly marks it as an event, applied the same way across all event contracts. The C# method names that implementers use should stay as they are.

Today every member of IPanelsEvents, ILeds and IScreens carries a bare [OperationContract(IsOneWay = true)]. The sibling event interfaces elsewhere (IHubEvents, IDmxEvents, IMidiEvents, IBootEvents, IUpsEvents, IAudioEvents) do the same. WCF therefore derives each operation's wire name, and with it the default action and message element names, straight from the method name. The names come out as KeyPress, LedColour, DrawScreen, Brightness and so on. Nothing on the wire marks these as notifications. Where a client or a combined contract also exposes a request operation with a similar or identical name, the two probably end up sharing an action. That leads to dispatch ambiguity or a clash when the contracts are loaded together.

I want to set the Name property on each OperationContract and keep the C# method names as they are. The alternative would be to rename the methods themselves to something like KeyPressEvent. That would break every class that implements these callback interfaces and every call site that raises them, and the churn would buy nothing. Setting Name only changes the contract description, so implementers keep compiling unchanged. The convention is simply the method name with an "Event" suffix, for example KeyPressEvent, LedLevelEvent and LayerVisibilityEvent. That makes it mechanical and easy to check. I apply it to every event interface in the contracts at once, including ILeds and IScreens in this file, so no half-renamed contract is left behind.

This changes the wire contract, so old and new builds cannot talk to each other. Any client proxy generated from metadata, any hand-written action strings, and any configuration or message inspectors that match on action names still need a look and will probably have to be regenerated or updated together. Any non-.NET consumer that calls these operations by name needs the new names too. Parameter names and the IsOneWay setting stay as they are. ILeds and IScreens contain operations that look like commands, such as RequestProperties, yet they follow the same suffix rule here. I should confirm that is intended for those contracts and that none of their callers relies on the old action strings.

A test should load each affected contract with ContractDescription.GetContract. It should assert that every operation's Name equals its method name plus "Event", and that all operation names and actions stay unique when the event and request contracts are combined. A duplex round-trip through an in-process host would also help: raise one event per interface and confirm the callback implementation receives it. That pins down that the renamed actions still dispatch to the unchanged C# methods.